Several test classes each carry their own copy of the same helpers. One copy holds the FDT function-call XML that opens the device view (function 2). One shows a view in a form, initialises it against a DTM, runs the test and releases the view. One walks the control tree depth first. The RS6045 page tests, the Pluto tests and another RS6045 test class have near-identical versions that differ only in which view type they create. These should live in one place that every test class can use, so a fix to view setup or release applies everywhere.

Right now the RS6045 page tests define a private Call constant holding the function-2 call XML. They also define a private ShowView(IDtm, Action<RS6045View, Form>). It creates an RS6045View, adds it to a new Form, and calls IDtmActiveXControl.Init with a fresh GUID, the call XML and the DTM. Then it shows the form, pumps Application.DoEvents, runs the test and calls PrepareToRelease inside a using on the form. The class also has a private recursive Descendants. The Pluto tests carry the same constant, a Show method that differs only in constructing PlutoView, and another Descendants. A third RS6045 test class has its own Descendants too. Three copies of tree walking and two of view hosting is enough to drift, and the release order matters enough that I want it written once.

The only real difference between the two hosting methods is the concrete view type. So the shared version should be generic: ShowView<TView>(IDtm, Action<TView, Form>) with the constraint TView : Control, new(). The new() lets it construct the view. Control lets it be added to the form and passed on typed, so the page tests keep their (view, form) lambdas with RS6045View-typed parameters. The cast to IDtmActiveXControl stays a runtime cast, as it is today. I could constrain on that interface as well, but the existing code casts, and both view types are probably fine either way. I'm keeping it minimal.

GatewayRun already sits in the RS6045.Tests namespace and is what the gateway-backed tests use, and the Pluto tests already reference RS6045.Tests. So I'll put ShowView, Descendants and the constant there: ShowView and Descendants as public static members, the constant as a private ViewCall. Callers bring them in with using static RS6045.Tests.GatewayRun, so the existing bare calls to Descendants and ShowView keep resolving without qualification. One thing to check is that no local member with the same name still remains anywhere. A class member would shadow the static import, and leftover copies would silently keep their own behaviour. So every private copy goes.

Call sites change little. In the page tests, each ShowView(run.Dtm, ...) becomes ShowView<RS6045View>(run.Dtm, ...). The type argument has to be written out, because inference from a lambda with untyped parameters won't work. In the Pluto tests, WithView and the configuration-tab helper call ShowView<PlutoView>. Their callback is Action<Control, Form>, and since Action is contravariant, passing it where Action<PlutoView, Form> is expected should compile. The Pluto WithView keeps calling it with (IDtm)dtm after InitNew, Config and SetLanguage. The page tests' own WithView is a different helper that runs the test on the UI thread and waits, and I leave it alone.

Behaviour should stay the same: same XML, same GUID format "D", same order of Init, Show, DoEvents, test, then PrepareToRelease, and the form disposed by the using. As before, a test that throws skips PrepareToRelease. I'm not changing that here. After the move, the usings that only served the removed helpers, such as System.Collections.Generic, may become unused in some files. That is harmless, but worth a glance.

There is no new behaviour to test. The check is that the existing suites still build and pass unchanged: the tab-order assertion that uses Descendants, the Pluto configuration-tab lookup, and the RS6045 Diagnosis, Settings and Process page tests that go through ShowView. If Descendants ever stopped walking depth first, the tab-name ordering assertion would catch it.